The venue file tests do not yet check how device groups are stored. A regression could merge groups, drop one or reorder them without any test failing. I want coverage showing that each saved group comes back as its own entry, whole, in the order it was saved.

The test fixture already has Writer() and Reader() helpers. Neighbouring tests read entries back the way ReadDevices does, and I'm following that pattern. For device groups, WriteDeviceGroups takes a list of NodeCollection. On the read side, FileHelper.GetStreamsFromEntry with EntryType.NodeCollections returns one MemoryStream per stored entry, using the reader's VenueFile and TableOfContents. I'm going through that raw stream path and not a higher-level reader. That way the test pins down the on-disk layout, one entry per group, rather than only checking that some reader can rebuild the list.

I write two groups with distinct names, "Stage left" and "Balcony", and close the writer. I then fetch the streams and close the reader in a finally block so the file is released even if reading throws. Each stream gets parsed as XML and its Name attribute read. Asserting the exact sequence checks three things: the entry count, that each entry holds a whole group, and that the saved order is kept.